In the Orb script, the local vector used to steer the orb toward the player is named with a misspelling ("accelration"). That makes the steering code harder to read and search. Rename it to the correct spelling without changing how the orb moves.

In the block that pulls the orb toward the player, I compute normalisedforce minus the parent rigidbody's velocity into a local named accelration. I then round its x, z and y components with Mathf.Round and pass it to AddForce, but only while the distance to target is greater than 1.5. The misspelling appears eight times, once at the declaration and once at each later use. Searching for "acceleration" therefore misses it, and anyone reading the code stumbles over it.

The fix is a rename of that one local to acceleration, applied to all eight occurrences. The rounding, the 1.5 threshold and the else branch stay exactly as they are. The variable is local to this block, so nothing outside the method can refer to it. A tool-driven rename would work just as well as a careful manual one. There is no behaviour to test. A clean compile is enough to confirm that no reference still uses the old spelling.